In LargeInventory, the code that loads inventory icons reads the object table through a bare column number, 2. That hides which column holds the icon path, and it breaks silently if the table layout changes. The lookup should name the icon column, and behaviour should stay exactly the same.

When an item id from `p` is not yet in `inventoryData.aIconsTable`, the code builds a resource path from `"Inventory/"` plus `Data.aObj[id, 2]`. It then loads that path as a `Texture2D` and caches the result by the id string. The literal 2 only works if it matches wherever the table's columns are defined. A reader can't tell it means the inventory icon, and a reordered table would load the wrong texture with no error.

The project probably already has an enum of object-table columns, `ObjColumns`, with an `inv_icon` member. I still need to confirm that it exists and that `inv_icon` is 2. I'll use `(int)ObjColumns.inv_icon` instead of a new local constant, so the code refers to the same definition as the table. The cache check and the texture assignment stay the same. I should also search for other literal column indexes into `Data.aObj`, since similar lookups probably exist. A check that the icon for a known item still loads the same texture would pin down that nothing changed.